The Christmas event reward prefab, and several other scripts, use throwaway local names such as `ss`, `sss`, `ixx`, `asfas`, `asfasfdsc` and `asfsdsd`. These names say nothing about what the values hold, so the reward description and claim logic are hard to read and easy to get wrong when changed. I want these locals renamed to names that say what they are: the reward description text, the toys-needed threshold, and the medal items being merged and listed. Behaviour must stay exactly the same: same text, same unlock threshold, same rewards granted.

In the setup part of the reward prefab, `ss` holds the reward line picked by `thisIndex` from 1 to 12. Examples are "5 " plus the localized "random medals", or "50 " plus "Diamond". `sss` is the localized "ProduceToys" string, with "xxx" replaced by `ixx`, and `ixx` is `thisIndex * 3`. The two strings are joined with a newline and a size-12 rich-text tag, and the result goes into `TextInfo.text`. Later, `ixx` is compared with `iHowManyHasUnlocked` to decide whether the claim button shows in its disabled colour. Nothing in these names tells a reader that `ixx` is the number of toys the player has to produce before the reward can be claimed, which is the whole point of that comparison.

I'll rename `ss` to `info`, because it ends up in `TextInfo`. `sss` becomes `produceText` and `ixx` becomes `toysNeeded`. The same `toysNeeded` has to be used in the `iHowManyHasUnlocked < toysNeeded` check further down. That check reads the same local variable, so I must rename it there too or the file won't compile. The comparison itself stays strict less-than, and the multiplier stays 3.

In the claim path for the random-medal rewards, each random `EnumType` is counted into `ListItemReward`. If an entry of that type already exists its `quantity` is incremented; otherwise a new `ItemMedal` is built with `ctr` and added. After that, `ListReward` is filled with `objectReward` entries built from each item's quantity, sprite name and `nama`. The loop variables `asfas` and `asfsdsd` both become `item`. They live in separate foreach scopes, so reusing the name is legal C#. The freshly built medal becomes `newItem`. I'm leaving `adaYangSama` alone for now: it is at least a meaningful word ("there is a same one"), and renaming it isn't needed to make this block readable.

I also considered doing more while I'm in here. The if/else chain on `thisIndex` could become a table or a switch, and the repeated "random medals" strings could be pulled out. That would change structure rather than names, though, and it makes review harder. Keeping this a pure rename means it can be checked by eye: every replaced identifier is a local whose scope is entirely inside the method, so no serialized field, inspector binding or public API is touched. The same kind of pass applies elsewhere. `sssssss` in the shop prefab becomes `title`. `Strr` in `ChristmasManager`'s variable parsing becomes `values`. `tempchekk` in the engine's HP bar code becomes `barScale`. In `VersionChecker`, the private method `checkThisOut` becomes `checkVersion`, with both call sites from `Start` and `OnEnable` updated. That method name is called by name from those two places, so I should also search the project for any other reference before renaming it.

On edge cases: a `thisIndex` outside 1 to 12 still leaves the reward text empty, and the toys line is still appended with `thisIndex * 3`. Rich-text markup and the "xxx" placeholder replacement are unchanged, so localized strings behave as before.

For verification, a test or manual check should open the Christmas reward list and confirm that each index shows the same reward text and toy count as before. The claim button should still be disabled until the unlocked count reaches `thisIndex * 3`. Claiming a medal reward should still grant and list merged quantities per medal type. The shop gold title, the HP bar clamping between 0 and 1, and the version check should all behave identically.